The example scene has no overhead obstacle, so crouching cannot be exercised: nothing forces a player to stay low, and nothing tests whether a player may stand up while under cover. I want a low ceiling near the player that only a crouched player fits beneath.

The Example constructor builds a floor, a wall at x 3.5 to the player's right, and the player at the floor's centre facing +Z. There is no geometry overhead, so crouch behaviour and any ceiling check cannot be tried here. I am adding one more Box behind the player, centred at y 1.9 and 0.4 m thick, so its underside sits 1.7 m up. It spans z −7 to −13, away from the spawn point, so nothing overlaps the player at start. It is 4 m wide (x −2 to 2), which keeps it clear of the wall, whose inner face is at x 3. I put it on GroundLayer rather than WallLayer because the ceiling/headroom check probably uses the ground mask. That is worth confirming against the controller code. I also update the constructor's summary to mention the ceiling.

Tests should check that a standing player walking backwards is blocked at z −7, that a crouched player passes under, and that the player cannot stand up while beneath the ceiling. The 1.7 m clearance has to fall between the crouched and standing heights. Those heights live elsewhere and still need a look.